Callers can ask the popup service for a currency info popup, but there is no way to request a popup for buying currency. The shop and bank flows need to open a purchase popup for a given bank product type and item, with optional close and load-complete callbacks, through the same service the rest of the app uses.

The service layer today only passes GetCurrencyInfoPopup through to the popup request repository. The repository in turn calls the popup factory, and the factory builds a PopupRequestModel around CurrencyInfoPopupRequestData. A purchase popup needs one thing the info popup does not carry: the bank product type. So I can't just reuse the info request. I need a new entry point that threads a BankConstants.ProductType down the same chain: service, repository, factory. The factory then wraps a CurrencyPurchaseRequestData in a PopupRequestModel, with onClose and BlockerType.None, matching the info popup.

In this service the change is a thin pass-through, the same shape as the info popup method, and it needs the BankModule.Constants using. The service interface, repository interface and implementation, and factory interface and implementation all need matching signatures, or the chain won't compile. A test should check that productType, itemId and both callbacks reach the factory unchanged, and that a null onClose and a null onLoadComplete are passed through as null.